The locked-member label in the band book view chooses its text by comparing unlockType with bare numbers 1, 2 and 3. Those magic numbers hide which unlock kind each branch handles. They can also drift from the shared unlock definitions. The checks should use the project's named unlock types, with the displayed text unchanged.

In BandBookMemberItemView, the locked label is set by three independent if checks on member.def.unlockType. Per the comment, 1 means a level number, 2 means a number of full clears and 3 means a number of ads. Each branch formats unlockParam into a fixed Chinese string, and any other type leaves LockedText alone. The bare literals are the problem. A reader has to trust the comment, and if the unlock ids are ever renumbered this view silently shows the wrong message.

I'll compare against the named constants in DalrorenConsts instead: UnlockMission for 1, UnlockDeath for 2 and UnlockAds for 3. First I need to confirm those constants really hold 1, 2 and 3, so that behaviour stays identical. The branch order and strings stay as they are. Unknown types still fall through untouched. A test should check that each of the three types yields its expected text and that another type leaves the label unchanged.